Subscribing to any event on EmailDataProviderConnection, such as CreateFolderRequested or MailboxSyncRequested, fails at runtime instead of attaching the handler. The class builds its per-event source objects lazily through unsafe accessors into the interop assembly, and those accessors do not bind to anything on the target event source types. As a result, an email data provider background task cannot listen for any of the fifteen request events. Event subscription should work for every one of these events, with the event source objects created properly the first time each event is used.

EmailDataProviderConnection keeps one EventHandlerEventSource field per request event, from _createFolderRequestedSource through _validateCertificatesRequestedSource. Each has a matching extern static method, ReadCreateFolderRequestedSource and so on, that takes a WindowsRuntimeObjectReference and an int index and returns object. The return value carries an UnsafeAccessorType attribute naming the closed ABI EventHandlerEventSource'2 type in WinRT.Interop for that event's sender and args pair. Today every one of these methods is marked as an UnsafeAccessor of kind StaticMethod with the name "CreateRcwForComponent".

That binding looks wrong. The target is an event source, not a runtime-callable wrapper, and a static "CreateRcwForComponent" taking an object reference and an index does not fit what an event source needs. The name probably comes from the accessor pattern used to create RCWs for runtime classes. I still need to confirm that the event source types define no such static method. If they don't, the runtime cannot resolve the accessor and throws MissingMethodException the first time a Read*Source method is called. That would happen on the first add or remove of each event, which matches the symptom.

What these methods need is a new event source built from the native object reference and the vtable index of the event's add method. That is a constructor call, so I'm switching each attribute to UnsafeAccessorKind.Constructor. For the constructor kind, the runtime uses the method's return type as the type to construct, and here that type comes from the UnsafeAccessorType attribute. The parameters must match the constructor's signature. The existing signature of a WindowsRuntimeObjectReference followed by an int fits, so the method names, parameters, return annotations and the fields they populate all stay as they are. Only the accessor kind changes and the Name argument goes away. I could instead add a static factory named CreateRcwForComponent on the event source types so the current attributes resolve. That would mean adding an API to the interop types just to satisfy a misleading name, and it would keep the confusing RCW wording around something that is not an RCW. Binding straight to the constructor is the simpler and more honest option.

I still need to check that the ABI event source types really expose a constructor with exactly the parameter order (WindowsRuntimeObjectReference, int). UnsafeAccessor ignores visibility, so an internal or protected constructor is fine, but the parameter types must match exactly. The generic type strings inside UnsafeAccessorType stay untouched. They already named the type whose member was being looked up, so if they were wrong, the failure would be type resolution rather than member resolution. I also need to look at how the callers use the index argument, to be sure it is the event's slot as the constructor expects.

Since no other file changes, the interop event source constructors are presumably already in place. Other runtime classes with events may use the same StaticMethod "CreateRcwForComponent" pattern for their Read*Source accessors, and those are probably broken in the same way. They need a look, but this change only fixes this class.

A test should subscribe a handler to each of the fifteen events on an EmailDataProviderConnection and then unsubscribe it. It should check that no MissingMethodException or similar is thrown, and that the same backing source field is reused on a second subscription. Where possible, it should also raise at least one event, for example CreateFolderRequested, and confirm the handler runs with the right sender and args type. That shows the constructed source is wired to the correct vtable slot.